AutoMidClass misbehaves in three ways. After Clear, later value calls can hit the wrong row. M_CodeSelect on any row other than the first fails or copies the wrong data back. On a table with no primary key, insert-or-update does not simply insert. Each case should work correctly.

Clear replaces DataApp with an empty clone and adds a single row. It leaves Index untouched. If Index was 1 before, it now points past the only row, so M_SetValue and M_GetValue act on a row that does not exist. Index has to go back to 0 there. In M_CodeSelect, the key query returns one row at most, yet the loop reads exesql.Get_Value(Index, jj). The result must be read from row 0 and written into DataApp at Index.

M_GetPkSelectSql checks ChcekPk but then builds a WHERE clause from TypeApp.PrimaryKey. When the table has no key, that array is empty, and the query probably matches everything. This likely makes M_RunInsertOrUpDate think a row already exists. I'll return "" when the key array is empty, which should push the insert path; it still needs a look to confirm the caller treats "" that way. The tests should cover three things. The first is a select at Index 1 against a locally changed name. The second is M_SetValue after Clear. The third is an insert into a keyless table that leaves two rows.